The networked join test stops once every seat in the lobby is ready. It never checks what follows when the host starts the match: the joined client getting its own seat and loading the host's chosen map. That flow needs test coverage so a regression is caught.

Right now the join test covers a bad host refusing the connection, a join reaching the lobby, `SetReady(true)` bringing about `LobbyAllReady`, and then the host shutting down so `HostDropped` fires. The start handoff goes untested, and that is the step where the client must take on a combatant id and load a map. I'll extend the same test instead of writing a new one. The connected host and client pair is already set up there, and the host's `Shutdown` at the end still has to run after the start.

On the host side I build a `Sim` from a default `GameConfig` and `ShipmentLayout.Build()` with seed 3. I add a "host" combatant and attach the sim through `_core.AttachSim`. I expect that to start the match and welcome the joined seat. Then I pump frames until `NetSession.LobbyStarted`. I want the test to pin down that the client receives `LocalCombatantId` 1, since the host holds the first seat. It should also pin down that `MapLoader.LastRequested` is "Rust". Whether "Rust" really is the map that the default config or the host side selects still needs a look. I'll also rename the test so its name mentions loading the started map.